Individual address books cannot be copied in the multi-set wizard yet. The service that does the copying has to work in that wizard, reading a source device or an XML or CSV file of books and writing to destination devices or a file, and today it falls short. It calls the localizer and the progress icon list through the wrong names. Its destination check also turns away devices that should qualify: when a model reports a generation value with extra flag bits set, the check fails. Users should see supported devices offered as destinations and get properly localized progress and error messages.

The destination check switches directly on the integer from PropertyControllerBase.GetDeviceGeneration for the destination model. It accepts only an exact match with its case values, such as 12 and 48, and returns false for anything else. A model's generation is really a set of flags, so a model that sets one of those combinations plus some unrelated bit falls through to the default and is rejected, even though it belongs to an accepted generation. The source check, IsSupportedAsSourceDevice, tests against 446, which I take to be the set of bits a source may have. A destination should be judged on those same bits.

I'll AND the generation with 446 before the switch, so bits outside that set are ignored. In binary, 446 covers 2, 4, 8, 16, 32, 128 and 256, which leaves out 1 and 64. A model reporting 12 together with 1 or 64 then still lands on case 12. The mask keeps both 12 and 48, so the existing case list stays as it is. I'll add a comment explaining where 446 comes from.

I considered two other approaches. Listing every extra combination as its own case would never end. Testing whether any accepted bit is set would let through mixtures the switch deliberately excludes. Masking changes only what counts as noise and keeps the explicit list.

There are two edge cases. A model whose only bits lie outside 446 masks to 0 and hits the default, which returns false. That is correct. A null destination model still returns false before the switch. The rule that the controller's own model check must also pass is handled outside this switch, and I'm not changing it.

The other failures are naming problems. The service qualifies LocalizeManager and ProgressSenderIconList with CommonDeviceProperties. The file probably already imports the Fenvevo.Device.Applications.CommonDeviceProperties namespace, and the sibling task code in this service family already calls LocalizeManager.GetLocalized unqualified, so the qualifier most likely does not resolve. I'll use the bare names throughout: the maximum-address-books exception, the login caption and authentication errors, the connection-failed extended message, the header text and the "AbErrorWithMessage" send. The "Canceled" marker stays a literal, as it is now. I'll also give the class a log4net logger on "fenvevo.log" so the service can record problems the same way other code here presumably does.

This is not enough by itself for the wizard to work. The multi-set address book controller needs constructors for each source type: a device, a file with the books as XML or CSV, and no source. It also needs a back-reference to this service and a LoadAllIndv that reads every book, or one book by id, along with its contacts, groups and one-touch keys. The task class must switch to the current enum names: AddIndv, AddIndvContact, OperationResult.OK, and the IFAX and FAX one-touch types. Finally, the wizard needs a copier that creates this service, with a source file filter covering XML and CSV.

A test should pin down the destination check. Exact 12 and 48 should be accepted, and so should 12 or 48 combined with 1 or 64. A value made only of 1 and 64 should be rejected, as should any masked value not in the case list, and a null model should return false. It would also be worth checking that a failed login yields the localized authentication error and that a cancelled dialog leaves error as "Canceled".